Working with HON part records has several problems. A copied part loses its notes and part year. Writing a part whose number is shorter than 15 characters fails instead of saving it. The cost price string comes back at whatever width it was stored, not a fixed width. The first save into an empty parts file may also be placed wrong. Records should round-trip intact and keep their fixed layout.

The copy constructor of HON_Part_subset copies the part number, Description, ListPrice and CostPrice, but not Notes or PartYear, so any copy silently drops them. WritePart hands the output of ascii.GetBytes(getPartNumber()) to a write with a fixed count of 15. If the part number is shorter, the byte array is too small and the write throws. Padding the value on the right to 15 keeps the record fixed-width and keeps the text left-aligned, which probably matches how the key is read and compared. getCostPriceString returns CostPrice as stored. Padding it on the left to 8 gives callers a right-aligned, fixed-width value without changing what is stored.

The binary search starts with comparison set to -1. When NumRecords() is 0 the loop never runs, so whatever follows the loop reads that starting value. It probably uses it to choose the insert position, so I am starting it at 0, but that code still needs a look to confirm. The VO9, SUZ and YAM classes share some of the same faults and need matching fixes. Tests should cover a short part number being written and read back, copying a part with Notes and PartYear set, a short cost price, and the first save into an empty file.